The masters screen has fallen behind the domain and service layer it calls, and it needs to work against those APIs as they now stand. Tile tones, the import kinds, the item create and revise requests and the add-alias call all use different names or arguments than this screen passes. The Import button outside Parties should ask for an items import. The category breakdown bars should still fill each category's share of the track and rescale when the pane is resized, without needing a width converter bound to the track. Until this is done the screen cannot build or import items correctly.

Right now the masters view speaks an older version of its dependencies. The summary tiles pick `TileTone.Ok` or `TileTone.Warn` depending on whether anything is unclassified or unregistered. `OnImportClicked` raises `ImportRequested` with `ImportKind.Masters` for every area except Parties. Item creation sends `EffectiveFrom` and `AliasLabel`, and item revision sends `EffectiveFrom`. Adding an alias calls `AddAliasAsync` with three arguments: the item, the trimmed text and the kind "oem-model". Each of these has to follow the current names: `TileTone.Good` and `TileTone.Warning`, `ImportKind.Items`, `ValidFrom`, `AliasText`, and a fourth argument on `AddAliasAsync`.

I pass null as that fourth argument. I don't know exactly what the parameter carries. Null seems the choice closest to the old three-argument call, but I still need to check its meaning in the masters service. The comment saying every alias is recorded as "oem-model" stays true. The import change is more than a rename. The new import tests preview an "items" kind, so non-party imports should be named for what they are. For the user, the button now requests items.

The category bars are the real design choice. Today each bar is left-aligned over a rail. Its Width is bound to the track's `ActualWidth` through `RangeWidthConverter`, with `entry.Count / (double)max` as the converter parameter. That gets resizing right, but only through a binding and a converter class that this screen then depends on. I'd rather let layout do the work. The track becomes a two-column Grid: the first column is `entry.Count` star wide and the second is `max - entry.Count` star wide. The rail spans both columns, and the bar sits in the first column stretched. The ratio is then held by the grid itself, so resizing needs no binding. I also set `bar.Width` to NaN. `HorizontalSegment` probably gives the element a fixed width of its own, and clearing it lets Stretch fill the column. I still need to confirm what that helper sets.

Edge cases come from the star values. If `entry.Count` equals `max`, the second column is zero star and the bar fills the whole track, which is correct. A negative star length throws. That can't happen as long as `max` is the largest count in the set, which it probably is, but I should check how `max` is computed. If every count is zero, both columns are zero star. The bar then collapses to nothing rather than hitting the NaN the old division would have produced, which is an improvement. The track keeps its height of 10 and its vertical centring.

Some of the same screen lives in other partial files and has to move too. The list calls use `cancellationToken:` instead of `ct:`. The paging filters use `Cursor:` instead of `After:`. The "Without a GSTIN" view passes `partyFilter:` as the named argument. Whether `RangeWidthConverter` is still used elsewhere is worth a quick search before deciding its fate. The host that handles `ImportRequested` must also understand `ImportKind.Items`.

For tests, the import tests already cover the items preview and apply path through the reader. At the view level I'd pin three things. Outside Parties, the Import button raises `ImportKind.Items`. A tile shows Good when its count is zero and Warning otherwise. In a bar row, the two column star widths are `entry.Count` and `max - entry.Count`, and the bar measures to that share of the track's width at two different track widths. Checking two widths proves the rescaling and not just the first layout.